PGM reads and saves misbehave with a 4-digit panel password. The read request's length byte is derived from the password's character count. A 4-digit password is padded with F to the same three bytes as a 6-digit one, but it yields a length one short, so the panel misreads the frame.

Saving a PGM has a second problem. The field mask always claims the second event is present. Each optional field's presence bit also sits one position off from the layout the backup PGM builder uses. As a result the panel can read the appended fields wrongly.

Both frames should be correct for any password length the app accepts.

The PGM read builder sets its length byte to senha.Length / 2 + 1. For a 6-digit password that is 4: the PGM byte plus three password bytes. RetornaByteSenha always emits three password bytes, padding a 4-digit password with F, but 4 / 2 + 1 gives 3. The frame then declares one byte fewer than it carries. The other builders count the bytes after the seven-byte header. The payload here is always the PGM byte plus three password bytes, so I am fixing the length at 3 + 1. I could compute it as msg.Count - 7 once the frame is built, but a constant matches how the sibling frames (zone, partition, user, siren, monitoring) are being fixed alongside. The Convert.ToInt32(senha) call stays; it only makes a non-numeric password reach the catch.

The save builder starts its presence mask with 0xFF in msg[11] and 0 in msg[12]. The comment says the first byte marks the seven base fields. The eighth bit, 0x80, is actually the second-event flag, going by the layout the comment attributes to Set_PgmBck. The current code therefore always tells the panel a second event follows, even when pgmCodEvento2 is negative and nothing is appended. When the second event is present, it sets msg[12] bit 0x01 for it. Zone2, partition2, activation mode 2 and the assigned bell then take 0x02 to 0x10, each one bit too high.

The fix sets the base mask to 0x7F. The second event then sets 0x80 in msg[11], and the remaining optional fields take 0x01, 0x02, 0x04 and 0x08 in msg[12], in append order. The append order itself must not change, because the panel reads the optional fields in that sequence. I should probably compare against the backup builder once more to confirm its bit assignment really is this one. The trailing length calculation after the seven header bytes stays as it is.

Tests should build both frames with a 4-digit and a 6-digit password and check that the length byte is 4 in both cases. For the save frame, with no optional fields the mask bytes should be 0x7F and 0x00. With only the second event they should be 0xFF and 0x00. With every optional field they should be 0xFF and 0x0F, with the bytes appended in the same order as today.